The enemy spawner hard-codes its tuning numbers: the tutorial enemy count, the random delay range between spawns, the cap on units on screen, and the spawn-position spread. These numbers duplicate values that already exist as named constants, so changing one constant does not change spawning, and the tutorial count can drift from the limit its own loop uses. Designers want to tune the spawn pacing, the on-screen cap, the tutorial size and the arena extent in one place each, and have every spawn mode (tutorial, levels, and the endless mode) follow them the same way.

Right now EnemySpawnManager mixes named constants with literal numbers for the same ideas. When the tutorial has not been shown, it sets LMC.g_enemyUnitsRemaining to a bare 7. The comment further down already says at most TUTORIAL_ENEMIES spawn, so the loop probably limits itself with that constant while the remaining-count uses the literal. If someone changes TUTORIAL_ENEMIES, the two disagree, and the level could end early or wait forever for enemies that never come. Using TUTORIAL_ENEMIES for the starting count ties them together.

The spawn delay is written three times as getRandomNumber(350, 600) / 100f: in the tutorial branch, in the normal level coroutine, and in the coroutine gated by PAB_CurrentEnemyPresent against PAB_MaxEnemyPresent. I want all three to read the interval from LMC.ENEMY_INTERVAL_MIN and LMC.ENEMY_INTERVAL_MAX. I still need to confirm those are defined in LMC with the 350 and 600 values, and that getRandomNumber takes the same integer types, so pacing does not change by accident. I keep the division by 100f at each call site rather than storing seconds, because the constants are probably in the same hundredths unit the random helper expects. The tutorial comment that says "3.5 to 6.0 seconds: a random 350..600" is only right while the constants hold those values. I leave it for now, but it should be reworded if the range is ever retuned.

The level coroutine only spawns while Constants.UNITS_IN_SCENE < 5, and the comment calls that "at most 4 units". I will compare against Constants.MAX_SPAWNABLE and reword the comment in terms of that name. This only keeps today's behaviour if MAX_SPAWNABLE is 5, which I need to check. The strict less-than stays. The skip path does not change either: when the tick is skipped, the previous spawnTimer is reused as the wait. The PAB coroutine already uses its own max constant, so only its interval changes.

The random spawn position picks a point on one edge at ±COMMON_SPAWN_POINT and scatters the other axis with Random.Range(-50f, 50f). I will scatter that axis over ±COMMON_SPAWN_POINT, so spawns cover the whole square edge the constant defines. If COMMON_SPAWN_POINT is not 50, the spread along the edge changes, and that is intended: the edge and the spread should match. I also need to make sure COMMON_SPAWN_POINT is a float, or converts cleanly, so Random.Range uses the float overload and not the integer one, which would drop fractional positions and exclude the upper bound. The fixed height of -1.2f and the 50/50 sign choice stay the same.

Tests or play checks should pin down the following. In a fresh tutorial, g_enemyUnitsRemaining starts at TUTORIAL_ENEMIES and reaches zero after exactly that many counter steps. Every spawn delay falls within the interval constants divided by 100. The level coroutine never pushes UNITS_IN_SCENE past MAX_SPAWNABLE. Spawn positions always sit on an edge at ±COMMON_SPAWN_POINT, with the other coordinate inside ±COMMON_SPAWN_POINT.